The developer dialogs in this view model build every title, body and button label with `new StringsIds((string)null, ...)`. The explicit `(string)null` cast appears over and over in the start-call dialog, the OK dialog and the OpenTok.config sharing dialog. It makes long lines harder to read and suggests the cast does something it does not. Please tidy these calls so they read cleanly. Every dialog must keep exactly the same text, buttons, button order and commands. This is a readability cleanup only and must not change behaviour.

Three helpers in this view model build dialogs through `DialogViewModel.ShowDialog`. The first is the start-call prompt with its BG, 10 s, Now and Cancel buttons. The second is `ShowDialogWithOkButton`. The third is `ShowCreateOpenTokConfigDialog`. Each title, body and button label is wrapped in a `StringsIds` whose first argument is `(string)null` and whose second is the literal text to show. The cast repeats on every one of these lines and adds nothing a reader needs. The null is a placeholder for the first parameter, and the visible text is the second argument.

A cast like this only matters when overload resolution needs help. If `StringsIds` had several two-argument constructors whose first parameters are unrelated reference types, a bare `null` would be ambiguous and the cast would pick one. So before I drop it everywhere, I need to look at the `StringsIds` constructors and confirm that a plain `null` resolves to the same one the cast picks today. I expect it does, probably because there is a single matching constructor or because the string overload wins on its own. The catch here is that the change could silently switch to a different constructor. A bare `null` converts to any reference type. So if the cast binds today to a less specific first parameter such as `object`, a bare `null` could bind to an overload with a more specific parameter type, and it would compile without any ambiguity error. A clean build is therefore not proof that nothing changed.

I considered keeping the casts but pulling the repeated `new StringsIds((string)null, text)` into a small local helper. That would shorten the lines further, but it adds a new member to a file whose only problem is noise. Removing the cast in place keeps each call recognisable and touches nothing else. I will apply it to every `StringsIds` construction in these three dialogs, so the file doesn't end up with a mix of both styles. Other places in the project that use the same cast pattern could be tidied later, but they are outside this task.

Everything else in these methods stays as it is. In the start-call prompt, `_startCallWhenAppIsInactive` is still reset to false before the dialog shows. BG still only sets that flag. 10 s still calls `StartLiveAssistance(10000)`, Now still calls `StartLiveAssistance()`, and Cancel still does nothing. The button list still starts with Cancel and then 10 s, following the existing comment about order. `ShowDialogWithOkButton` still passes `uitestid: null`. In the OpenTok dialog, iOS still gets only Cancel and Clipboard. Other platforms still get Cancel, Msg and Clipboard, decided by the same `CrossDeviceInfo.Current.Platform != Platform.iOS` check.

The main edge case is the ambiguity described above, and the compiler catches it. A quieter one is analyzers or code-style settings that might prefer or require the explicit cast. I should check that the build does not start emitting warnings the project treats as errors. The lambdas and `MvxCommand` wrappers are left alone, including the odd doubled parentheses around them, so the change stays small and focused.

Since behaviour should not change, a test should pin the observable dialog contents rather than the syntax. Where the dialog service can be intercepted, a test should check three things. The start-call dialog receives the title "Start Call", the body "Do you want to start Live Assistance with a delay?" and its buttons in the same order. The OK dialog passes its title and body through unchanged, with one "OK" button. The OpenTok dialog shows "Create OpenTok.config" with two buttons on iOS and three elsewhere. The `StringsIds` values should also be checked, with a null first part and the expected text second.